In the LVG driver, decoding a device's date/time parameter (0x1001) from raw bytes is written out twice: once for power-on events (event 3) and again further down, in a nested branch. The two copies can drift apart. Date/time values should come from a single, clearly placed formatting path. Power-on events and all other parameters must decode exactly as they do today.

GetParamValueByTypeFromRAWData formats a date/time string from rawData when eventCode is 3. Day comes from byte 7, month from byte 6, year from (byte 5 << 8) | byte 4, then hour, minute and second from bytes 3, 2 and 1. The same format call appears again for paramCode 0x1001, but only deep in the non-event-3 path, inside an else that sits below another condition. So the date/time logic lives in two places with the same byte layout. The second copy is also only reached when the earlier checks in that path do not match. Those checks probably never catch 0x1001, but I should confirm that before relying on it.

I'll widen the first test to eventCode == 3 || paramCode == 0x1001 and drop the nested copy. The remaining else then just handles paramCode != 0 as cb8.DWord0. I prefer this to pulling the format into a helper, because then one branch owns the date/time format outright and nothing is left to keep in sync. I'll update the comment to mention the device's date/time too. The GFG driver has the same duplication and gets the same change. A test should check that 0x1001 with a non-3 event yields a "dd.MM.yyyy HH:mm:ss" string (bytes 4 and 5 of 0xE1 and 0x07 give the year 2017). It should also check that event 3 output is unchanged and that other nonzero codes still produce the DWord0 or float values.